The code that shows stack sequences in the debug UI is hard to read. It uses generic names like `text` and `text2`, and it keeps temporary variables that do nothing. This readability cleanup should name the accumulated entry string for what it is and drop the needless temporaries. Output must stay exactly the same: the same label text and the same red color.

`DisplaySequence` stores the result of `GetStackEntryText` in a local `text2` and then assigns it to `text.text`. Because the `Text` parameter is already called `text`, the extra name only adds confusion. Inside `GetStackEntryText` there is a second local named `text`, which is unrelated to the UI component. It starts as the short type name from `AfterLastPeriod`. For a `MultiSequence` it becomes "Name [Child1, Child2]", built with `string.Format`. There is also a loop-scoped `text2` that holds each child's short name only long enough to append it.

I'll rename the accumulator to `entryText`. I'll assign `text.text` directly from the call, and put the child's `AfterLastPeriod` call inline in the format call. I considered switching to a StringBuilder or `string.Join`. I'm rejecting that because it would change the structure and risk changing the formatting, and this job is only about naming. The edge cases keep the same behavior: a non-multi sequence gives just its type name, a `MultiSequence` with no children gives "Name []", and the comma goes only before children after the first. A test should check those three outputs.